The shipment header-edit screen is out of step with the shared Maui common library that the other shipment screens are moving to. It still picks its title from the old slip-type values (Normal and CommissionSales), which no longer match how slips are typed. It also saves the edited header to the server through the old helper class. The screen should show "出荷実績 - ヘッダ修正" for a pick slip and "出荷返品 - ヘッダ修正" for a return slip. It should send the header update through the same shared API layer the neighbouring shipment screens use, so that all shipment screens behave the same way.

Right now DispLabel compares slipType with ShipmentResultSlipType.Normal and CommissionSales to choose the title. When quantities are not being counted up and the slip has details, the save path calls CommonFunc.Shipment_ResultUpdateHeader_Mobile. The other shipment activities are being moved to the Maui common namespace. They now create slips as ShipmentResultSlipType.Pick and send server calls through ZSAPIAccess. This screen is left comparing against enum members that no longer describe the slips it receives, so the titles would probably stop matching.

I will add the same two using aliases the sibling files get: ZSAPIAccess and CommonFunc, both pointing at MelleLix.ZaikoSuite.Maui.Common. I will keep the existing Xamarin.Common import, as those files do. Pick maps to the results title and Return maps to the returns title. The header update call moves to ZSAPIAccess with the same arguments. Any other CommonFunc uses in this file will then resolve to the Maui class through the alias, and I still need to check each one. I also need to confirm that no other enum value reaches this screen, because any other slipType falls through the if/else-if without a title. A test should open the screen with a Pick slip and with a Return slip and check the title each time. It should also check that saving a slip that has details, with counting up off, calls the ZSAPIAccess header update, and that a slip with no details does not call it.